Two routines in the PRF XML generation module store function results in local variables (tFas and iNum) that nothing seems to read. This is misleading and probably triggers "assigned but never used" warnings. The generated XML must stay exactly the same.

Today the clasificación routine calls Get_Sacar_Tipo_de_Fase(Datos_PAR.idFas) and keeps the result in tFas. The match routine calls Get_Arbitros_Partido(Datos_Param.idCal) and keeps the result in iNum. As far as I can tell, the fase type and the referee data that the later XML building uses come from shared state these functions fill, probably structures like those in the global variables module, such as tDatos_JOR.idTipoFas. The return values look dead. Before dropping them I still need to check that nothing further down either routine reads tFas or iNum.

I cannot remove the calls, because their side effects load the data the XML depends on. So I keep each call as a plain statement and discard only the assignment. The Dim tFas As Short declaration stays for now. It may become an unused local that needs a separate cleanup, and the same may apply to iNum's declaration. A test should generate the clasificación and match XML for a known competition and fase and confirm the output is byte-for-byte the same as before, including the referee nodes.